The IPC client code that talks to the print service holds its remote proxy in a variable called `obj`, and names like that are spread across the project: `Close` for a button, `num`, `str`, `current`. They say nothing about what they hold. They also break the project's own habit of marking a variable's kind and role with a prefix, such as `oServer` or `cRet`. Reading and reviewing the print-service client is harder than it should be. The proxy variable needs a name that says it is the server. Behaviour must not change at all: the same remote calls, the same order, the same log lines and the same error handling.

Right now each client method gets a proxy from `Activator.GetObject` at the `ipc://` address built from `Util.GetIpcChannel()` plus `/LlPrint`, and keeps it in a local called `obj`. In the `MsgServer` path it sets `Hwnd` and `lDesigner`, calls `Cmd(cCmd)`, and then reads back `lErr`, `cErr` and `nJob`. In the `LlServer` path it sends `Message` calls: "Status", then either "Stop", or "Hwnd", "Print" and a polling loop followed by "Bye". Every one of those calls goes through `obj`, which tells a reader nothing. In a block full of `xCmd`, `xStatus` and `aMsg`, you have to trace back to the cast to see it is the remote server.

The fix is a plain rename of the local to `oServer` in both methods. The `o` prefix matches the project's own Hungarian-style naming for objects, which `aMsg`, `cCmd`, `lErr` and `nJob` already follow. I considered wrapping the proxy acquisition in a helper, since both methods build the same URL. That would change structure, though, and this is meant to be a readability-only change, so I leave the duplication alone. Renaming to something like `server` or `proxy` would clash with the prefix convention used everywhere else.

There are edge cases to watch. The new name must not shadow or collide with any existing member or local in these methods. Every reference inside the `try` block has to be renamed, including the `Message("Status")` call inside the `while (xStatus == "Working")` loop and the final "Bye". The logic stays as it is. `cErr` still always gets the "Error : /" prefix, the loop still has no upper bound, and a status other than "Waiting" still leaves `aMsg` with only the header and "Status". Those behaviours are out of scope here. The `catch (Exception e)` handlers and `UnregisterChannel` calls are untouched.

The same cleanup belongs in the related files so the naming is consistent. The tray-icon client that uses `RegisterWellKnownClientType` and `new LlServer()` gets `oServer` too. In the dialog, the static `Close` field becomes `oCloseButton`. It probably shadowed the form's `Close` method, which is confusing inside `Odblokuj`. In the certificate window, `num` becomes `nWybrany` and the `str` returns become `cRet`. The manual `X509Certificate2Enumerator` loop becomes a `foreach` over `x509Store.Certificates` with `oCert`, which iterates the same collection in the same order.

There is nothing new to unit test, because the output must be identical. What a check should confirm is that the project still compiles, and that one print round-trip against a running service produces the same `aMsg` sequence and log lines as before. A second check is that the certificate list still preselects the entry whose serial matches the stored one. Those cover the places where a missed reference or a loop rewrite could slip.